A task can be cancelled on one thread while it is being scheduled on another. Both code paths read and update its state without coordination, so a task can be both cancelled and started. A dependent task also still runs its action after its dependencies fail, and a task built without an action throws when run. Cancel and schedule should settle the state cleanly, dependents should stop when they cannot continue, and an action-less task should run as a no-op.

The cancel path checks `_state == TaskState.Waiting` and then sets `State = TaskState.Cancelled`. The scheduling path checks `State == TaskState.Waiting` and then starts the task. Neither is guarded. If both threads see Waiting, the task can end up marked Cancelled and started anyway, with its event set twice. I want each check-then-act to happen under a dedicated private lock object, so only one side wins. A dedicated object is better than locking `this`, because outside code could also lock the task instance. I still need to look at whether the `State` setter, or anything it triggers such as setting the event, calls back into a path that takes the same lock. A .NET `lock` is reentrant on the same thread, so that alone would not deadlock.

In the dependent task's `DoAction`, `WaitForDepends` returns and then `base.DoAction()` runs no matter what. It should check `CanContinue` and return early when that is false. Separately, `_action(this)` throws a null reference when no action was supplied, so a null-conditional invoke is the simplest fix.

Tests should cover these cases. Cancel racing Invoke should end in exactly one of the two outcomes. A dependent whose dependency fails should not run its action. A task with no action should complete without throwing.